Toggles in levels have three problems. The light sprite shows up in the wrong place, offset by the toggle's own position a second time instead of sitting just above the switch. A toggle built with the array constructor has no light at all, and its Reset crashes. After a reset the toggle's active state can end up inverted, so the first touch does not switch it. Each toggle should show its light directly above the switch, survive Reset whichever constructor built it, and come back ready to switch on the first touch.

The single-target constructor places Light at Position plus the height of the toggle sprite. Light is a child of the toggle node itself, though, so its coordinates are already relative to the node, and adding Position offsets it a second time. Its local position should be just (0, togle.ScaledContentSize.Height). The array constructor never creates Light. Reset writes Light.Opacity = 255 without a null check, so resetting a toggle built that way throws. I'd rather create the light in both constructors than guard the Reset line, because a toggle with a group of targets should show a light too. The sprite and placement are the same as in the other constructor, and the touch handling that fades the light probably assumes it exists as well, which still needs a look. Reset currently flips active (active = !active), so resetting a toggle that was never touched leaves it inactive, and resetting twice flips it back. A reset should always restore the initial state, so it sets active = true. The stale comments describing the old behaviour go with it.

A test should open a level that has a toggle and assert that the light's world position equals the toggle's Position plus the sprite height. It should then reset the level and check that the first ball touch switches the toggle and dims the light. Ideally it also covers a toggle built with the array constructor, to show that Reset no longer throws.